When the skill editor scene runs, a battler's world-space effects (and the bullet and projectile explosions) are parented under MapFight's map data. The skill editor has no MapFight, so these effects break there. They should work on any GameMap, so the editor can show a hero's debug skill hitting the enemies.

Right now GameBattler.PlayEffect, the overload that places an effect at a world position, sets the loaded object's parent to MapFight.Instance.mapData.gameObject.transform. That is how the effect avoids following the battler. In the skill editor, GameMap.Instance is a GameMapSkillEditor and not a MapFight, so MapFight.Instance is probably null, and the callback would throw as soon as an effect loads. BattleBullet and BattleProjectile have the same dependency in their explode effects, and BattleBullet also removes itself through MapFight. I'll parent the effect under the object named "GameMap" instead. Both the fight level and the editor scene are named that way; the editor test renames its instantiated scene to "GameMap". A cached reference off GameMap.Instance would be an alternative, but the level object's transform is what these call sites need, and a Find works for both maps. It assumes a "GameMap" object exists, so if it is missing, Find returns null and this will fail. I'm updating the doc comment to say where the effect goes.

Other spots that assume a fight also need guards, for example PlayerController input and BattlePlayer cost. A test should open the editor inside the running game and check that the hero's debug skill lowers the enemy's HP by exactly the hero's attack times the attack frame's dmg_radio.